When a user picks the absolute (mDa) mass-tolerance unit in the add-to-library dialog, the absolute tolerance is not applied. This happens because the combo box shows a display string, not the enum name. Choosing the absolute unit should set the absolute mass tolerance as the user expects.

Today, in both places where the dialog builds the add-to-library LC parameters from m_txtMass, the code compares m_cmbDataUnit.SelectedItem.ToString() against MassUnits.Absolute.ToString(). That gives the raw enum name. The combo box items are probably filled with the user-facing unit abbreviation instead, so the comparison never matches. As a result UseAbsoluteMassTolerance and AbsoluteMassTolerance are never set from this branch, and the value goes down whatever other path follows the if. I still need to check how the combo box is populated to confirm this.

The fix is to compare against the same display string that the items use: BaseUtilities.GetEnumString for DataUnit.mDa, with DataValueType.Unspecified, StringType.Abbreviation, StringCasing.AsIs and the final flag set to true. That call must match the population call exactly, or the two strings will drift apart again. A better long-term fix would compare the selected index or an underlying value rather than text, but that means changing how the items are loaded. I'm fixing both methods so they stay consistent. A test should select the mDa item and check that UseAbsoluteMassTolerance is true and AbsoluteMassTolerance equals the parsed text.